Two spots in the Conecta code create a throwaway local (GE, ee) only to pass it straight on once. The extra names add clutter and suggest the objects are reused when they are not. Tidy these up with no change in behaviour.

In the document-loading path, a GuiaExame named GE is built from entry 1, doc.numguia and doc.exameguia, then added to ExamesGuia.Items and never touched again. In the error-cleanup path, an ExcluirErros named ee is built from this.sequencia and an empty string, then handed to _handler.Run, and nothing else uses it. Both locals only carry a value one line forward. I'll construct each object inline at its single call site and drop the variable. Order of evaluation and arguments stay the same.

I'm keeping the surrounding comments as they are. One says guides and exams live under entry 1. The other says the error record is removed last, so an earlier exception leaves it in place for a retry. Inlining leaves the call in the same spot, so that ordering holds. No other code needs to change, since the names were local. Existing behaviour tests should pass unchanged; no new test is needed.